In the action-queue worker, each element taken from or put onto m_actionQueue sits in a local named `queue`. That name suggests the queue itself, not one QueueEntry, which makes the worker loop and Request confusing to read. The wanted outcome is the same behaviour with clearer naming.

The worker loop takes the lock and, while m_state is not inactive and m_actionQueue has items, dequeues a QueueEntry. It then releases the monitor and calls action.DynamicInvoke(args). Any exception is swallowed so the remaining requests still run. Request takes the lock and calls CheckAndStartTask. It then fills a QueueEntry, enqueues it, pulses and exits the monitor. In both places the local holding a single QueueEntry is called `queue`, which reads as if it were m_actionQueue. Renaming it to `entry` in both methods fixes that. The same kind of cleanup is going on in the forms, where `form2`/`nextFrm` become descriptive names.

This is a pure rename of two method-local variables. Nothing outside those methods can refer to them, so no other code has to change. The locking, the DynamicInvoke call and the exception handling stay exactly as they are. Renaming only the dequeued variable would leave the two methods inconsistent, so both get the new name. No new test is needed. A build would confirm nothing else references the old name.